Several small UI controls misbehave. A time span given to the time-span picker before it is shown does not come back in the unit it was set in. Backspace does nothing in the picker's value box. Replacing a tag selector's tags does not correctly refresh the list of unselected tags. Links in an options-pane message bar do nothing when clicked. A hidden spring text box on a tool strip fails when asked for its size. A status message that reaches a cleanup dialog after it has closed causes an error. Each of these should behave normally, and tests should cover them.

The picker is the clearest case. `acceptableCharacters` holds only digits and '.', and the KeyPress handler swallows every other character, so Backspace never reaches `value_textBox`. Adding '\b' to the list fixes that. The unit problem comes from `OnLoad`. It builds `units_combo` from the flags and then forces `SelectedItem` to "Days". Any value set before load was rendered when the unit list was empty, and load then overwrites it. I will remember the last non-null value in a nullable field inside the `TimeSpan` setter. At the end of `OnLoad` I will assign it back through the setter, so it is rendered against the finished unit list. The setter already returns early on null, so reassigning a null field when nothing was set does nothing. I will also update the doc comments to describe both behaviours.

The message bar bug is plain. While setting up `message_label`, the code calls `Links.Clear()` on the bar's own collection and then loops over that now-empty collection to copy links to the label. The clear belongs on `message_label.Links`, so the label is reset and the bar's links are kept. For the tag selector, the tool-strip spring box and the cleaning dialog, the faults are in code I still need to look at. The tag selector probably keeps stale entries, or misses new ones, when `Tags` is replaced. The spring box probably measures its owner or siblings while hidden and fails. The dialog's `MessageLabel` setter probably marshals onto a disposed handle. For the dialog, the message should simply be dropped when the dialog is already disposed, rather than trying to recreate anything.

There are edge cases to check. A value set before load must survive the switch from "Days" to the right unit. Backspace must be left unhandled, so the text box deletes the character itself. A tag list replaced twice must show only the latest set. A spring box that is not visible must return a size without throwing.

The tests drive protected members through reflection, because that is the most direct route. One sets 30 days before the picker is added to a form that is then shown, and asserts it reads back as 30 days. It then calls `OnKeyPress` on `value_textBox` with '\b' and asserts `Handled` is false. Another assigns two tag lists and checks that `unselected_tags_list` holds only "sport". It also fires `OnLinkClicked` on the bar's single LinkLabel and asserts the delegate ran, then hides the spring box and calls `GetPreferredSize`. The last test disposes a `CleaningDialog` and sets `MessageLabel` without an exception. All of them run on `UiHost`.